The shared test fixture cannot yet read what ended up on screen, and it cannot close the game and start a fresh one the way a player would. Tests that check rendering each work out projection and back-buffer reads for themselves and compare colours loosely in their own way. Tests that need a game relaunched on the same storage folder have nothing to call. We want these needs covered once in the fixture, so tests for stereo rendering, drawing and saved progress stay short and consistent.

Today the fixture offers the shared Game, a fixed Frame time and a keyboard-driven update step. The stereo test keeps its own BlockPixel helper: it runs a frame, projects the top of a block through Pushy3D.cameraProjectionMatrix and cameraViewMatrix onto the viewport, and reads one pixel with GetBackBufferData. It then writes out one InRange check per channel, three in all, with a tolerance of 8. Other tests, probably the persistence ones, will want the same pixel access, or a relaunch that hits the same storage folder. Copying the helper into each test class would spread the tolerance and the projection logic around. So I am pulling three small pieces into the fixture. Pixel reads the back buffer at a screen point, truncating the floats to ints. OnScreen projects a scene point with Matrix.Identity as the world. AssertNear checks each RGB channel within 8 and ignores alpha.

For the relaunch I add Restart. It disposes the current Game, creates a new Pushy3D, runs one frame so content and storage load, and returns the new game. It has to replace the backing game field so that later calls to Game hand out the new instance. I should still check that disposing leaves no static state behind that breaks the next construction.

Pixel deliberately does not run a frame first, so callers decide when to render. The stereo test should pin down two things. Outside the scene, the plain frame clears to black and the stereo frame to cornflower blue. Over the block, both frames show about the same colour.